The category sound component's Play call is being extended with an extra on/off choice. The shotgun powerup plays a "Shoot" sound when it fires and an "Equip" sound when picked up. Both need updating so they keep building and state plainly which behaviour they want.

Right now the shotgun calls Play on its RandomizeCategorySound with just a category name. It does this in two places: "Shoot" in OnApply, right before the muzzle flash is shown, and "Equip" in the setup path that sets m_timer to float.MaxValue and switches the player's run override to "shotgun". The Play method is gaining a second boolean argument elsewhere in the project. These call sites have to pass something, and a silent default could hide a behaviour change from callers.

I'll pass false at both sites, which I expect matches what these sounds did before. The exact meaning of the flag is defined on the sound component, and I still need to check it there. Both sites get the same value because neither sound has a reason to differ. Every other caller of Play probably needs the same review. A test should check that firing and equipping still trigger their categories once, with the flag off.